Layout code reuses mouse-event flag constants as plain pixel sizes. One example is an undo preview offset that adds MOUSEEVENTF_RIGHTUP, and another is toolbar sizing. The middle-click helper meanwhile uses bare hex values. This makes sizes hard to read and fragile. Layout numbers should be literal, and mouse calls should use the named flags.

Right now the middle-click helper calls mouse_event with raw 0x0020 and 0x0040, and a comment explains that these are press and release. Elsewhere the code does the reverse. The undo preview positioning adds MOUSEEVENTF_RIGHTUP to x when the preview would go past the left edge. The toolbar code in another file passes MOUSEEVENTF_RIGHTUP to ImageScalingSize and sets Height from MOUSEEVENTF_MIDDLEDOWN. The values happen to match (16 and 32), so nothing misbehaves today. But if anyone touches those constants, the layout breaks. Both sides read as wrong.

I'm swapping each use to what it means. mouse_event gets MOUSEEVENTF_MIDDLEDOWN and MOUSEEVENTF_MIDDLEUP, and the now-redundant hex comment goes. The layout spots get literal 16, 16 and 32. I'm not adding new layout constants, because the neighbouring sizes (24, 25, 31) are already literals. I'll grep for any other MOUSEEVENTF_ use outside mouse_event calls. A check should confirm the pixel values are unchanged and that middle-click still sends a down then an up event.